When a script asks to stop one enqueued script, that should affect only that script. Any other scripts still waiting in the act script queue should stay queued and run when due. Otherwise, cancelling one pending cutscene silently drops unrelated story steps.

The act script handler keeps a queue of scripts, some of them delayed, such as the one passed to EnqueueScript with 0.5f. The existing test AnAsyncStopRunningScriptEndsTheScriptInFront covers stopping the script at the front. The stop path for a script that is only enqueued probably either clears the whole queue or fails to remove the named entry. That would let the stopped script run, or drop the drown media script that was queued earlier. I will look at how the stop command finds its target in the queue. It should remove just the matching entry, not reset the queue, so the other entries and their delays stay as they are.

The test enters the glade and queues "LS10-media_drown" directly. It then runs "sc_enqueue", which presumably queues a script that would set fossilizedRobert to "NO", followed by "sc_stop". It checks two things. lurchiDrown must reach "1", which shows the earlier queued script survived. fossilizedRobert must never become "NO" in the following window, which shows the stopped script really left the queue. I still need to confirm that those two test scripts exist and do what I assume.